FacebookClient still carries a Logout routine and a coroutine that fetches invitable friends. Nothing in the game uses either any more, so they are dead weight. Facebook logout and invitable-friend lookup should be dropped from the client so it only keeps what the game still relies on.

Right now Logout calls Servers.FacebookService.LogOut with the access token. It then clears the token, CachedMe and CachedFriends and writes an empty string to PREFS_ACCESS_TOKEN through SynetroPlayerPrefs. GetInvitableFriendsCr queries "me/invitable_friends" and hands back either "no session" or a list of FacebookInvitableFriend. The game no longer offers logout or invites, so I am deleting both members outright. Marking them obsolete or stubbing them would keep code nobody calls. The rest of the class stays as it is, including the login path, LoadMeAndFriendsCr and the caching of me and friends.

Before deleting, I still need to search the project for callers of Logout and GetInvitableFriendsCr, including UI scripts and inspector-bound buttons. I also need to check whether FacebookInvitableFriend and FacebookService.LogOut become unused and should go too. This is part of a wider cleanup, such as dropping the unused morphFiles list elsewhere. A build with no compile errors, plus a login run that still fills CachedMe and CachedFriends, is the check that matters.